The legend panel's layout code is hard to follow because its field and local names do not describe what they hold. "TotalWidth" is really the width of one column including the gap, "TotalHeight" is one label's row height, "WidthSeperator" is misspelled and means the gap between columns, and "remindColumn" actually counts an extra row. Anyone changing the sizing logic has to work out these meanings again. The names should say what each value is, and the panel's size and column behaviour must stay exactly the same.

When a label is added, LegendPanel tracks the widest label. It sets one value to that width plus a fixed gap of 10 and another to the label's height. Redraw divides the parent width by the first value to get a column count, with a minimum of one. It adds one row when the control count does not divide evenly, then sets the panel size to columns times column width by rows times row height. The arithmetic is correct, but TotalWidth and TotalHeight suggest whole-panel sizes when they are per-column and per-row values. WidthSeperator is misspelled, and remindColumn describes a leftover row as a column. The doc comment already talks in terms of "110 pixel columns", so the names should match that.

I'm renaming the fields to ColumnWidth, RowHeight and ColumnGap, and the local to extraRow. I'm not restructuring anything. For example, I could replace the modulo test with a ceiling division, but that would mix a behaviour-sensitive edit into what should be a pure rename. The known divide-by-zero in Redraw, which happens before any label is added, stays as it is, and the doc comment is updated to refer to ColumnWidth.

These are private members, so the change probably stays inside this class, but I still need to search the class for any other uses. Other files are getting similar naming cleanups. A test should confirm the documented example still holds: 7 labels, 110-pixel columns and a 350-wide parent give 3 columns and 3 rows. It should also cover an even split, where no extra row is added, and a parent narrower than one column, which still gives one column.